The posting-type and bill-handling selectors use several different names for the same "all" choice across reports. The posting-type one alone has Tutti, PrimaNotaQualsiasi, Entrambe, and pairs such as DefinitivaPerDefinitiva/Definitiva. The aim is one consistent set of values, so every report and default reads and passes the same posting-type and bill choices. Without it, code paths can drift apart and pick different meanings for "include everything". The prime-note report defaults should follow the unified naming.

In this manager, the two report setups that build a deadline/statement entity set TipoPrimeNote from the entry's own posting type. When the entry's TipoPrimaNotaProvvDefinitiva is Definitiva, the report gets TipoPrimaNota.Tutti, so every posting type appears. Otherwise it gets Provvisoria. The enum is being consolidated so the "all postings" member has a single name, Tutte, and the other aliases (PrimaNotaQualsiasi, Entrambe, DefinitivaPerDefinitiva, ProvvisoriaPerDefinitiva) fold into Tutte, Definitiva and Provvisoria. ConsideraEffetti is likewise collapsing TuttiEffetti and TutteQuelleSelezionate into Tutti. Once the old member goes away this file will not compile, so both ternaries have to point at Tutte. The logic stays the same: definitive gives all, provisional gives provisional only.

I am keeping this a plain rename and not revisiting the mapping itself. The comment here states the intended behaviour. Other consumers test for Tutte when setting the Definitive and Provvisorie flags, so passing Tutte still turns both on. Other code that compares against or persists the old members, and any stored settings or serialized enum values, still needs a look. If the numeric values differ, saved choices could map onto the wrong option. A test should check that a definitive entry yields TipoPrimeNote Tutte, a provisional entry yields Provvisoria, and that both report parameter flags come out true for Tutte.